Performance markers skip milestones in some runs. If one sample step jumps past two speed thresholds, only the first is marked. If a distance threshold is crossed between two samples with the same speed, it is not marked at all. Every launch, speed milestone, distance milestone and halt in a run should be marked, in order, no matter how coarse the samples are. The app's tests should cover this case.

The marker loop now evaluates a sample only when its speed differs from the previous one (`sample != lastSample` / `speed != previousSpeed`). Inside that, the speed milestone is checked with a single `if`, so at most one speed threshold fires per step. That gives the two gaps. A jump from 10 to 30 m/s passes 15 and 25 but marks only 15, and 25 waits for a later crossing that never comes. A constant-speed stretch is skipped entirely, so the distance check never runs while the car covers 25 to 55 m. I plan to drop the equality guard and turn the speed check into a `while` that advances `speedThresholdIndex` and breaks on the first threshold not crossed. One event per threshold still holds, because the counter only moves forward.

The old comment said the guard also prevents division by zero in the interpolation. The speed crossing needs `lastSample < threshold`, so the speeds differ whenever it interpolates. I still need to check the distance and halt paths for a zero denominator, and whether the halt can fire again on repeated low samples. The fix goes in both marker implementations. The test uses speeds 0, 10, 30, 30, 0 against distances 0, 5, 25, 55, 70, thresholds 15 and 25 m/s and 40 m. It should expect exactly launch, 15, 25, 40 and halt, in that order.